In the asset loader, local variables in the queue-advancing code and the asset-release code are both named `bg`, which says nothing about what they hold: the next queued loader in one place, a WWW-based loader in the other. They should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

Two methods use a local called `bg`. When the wait list is non-empty and `_currentLoaderCount` is below `_maxLoaderCount`, `bg` is the first entry of `_waitList`, whose `loadAsset()` coroutine gets stored in `loadRoutine` and started. In the release path, `bg` is the entry from `assetDic[url]` cast with `as` to `WwwLoader`, whose `assetBundle` gets `Unload(unload)` when both it and the bundle are non-null. The name is unclear in both places and hides that these are different kinds of object. I am renaming them to `nextLoader` and `wwwLoader`, chosen from what each one holds.

This is only a rename inside each method body. The `as` cast, the null checks, the order of removal from `assetDic` and `_waitList`, the counter increment, and the recursive `loadNextAsset(null)` call all stay exactly as they are. No other file refers to these locals, so nothing else needs to change. The existing loading and unloading behaviour should simply keep working; the check is that the file compiles and that no remaining `bg` references are left in these blocks.